Playable races are meant to be presented as jobs: Human Knight, Elven Treasure Hunter, Dwarven Fighter, Halfling Ninja, Gnome Wizard and Goblin Tax Collector. The shared library is moving to these job identities. This console game still refers to the old plain race names, so it will stop building against the library. Both dungeon programs should build against the same library. Each menu choice, 1 to 6, should keep its current stat bonuses and weapon. The goblin's special JOIN outcome with Garrison should still trigger for the tax collector. The character sheet should show the chosen job's description.

In this program the placeholder player is built with `Race.goblin`. Menu cases "1" through "6" each set `pc.CharacterRace` to a lowercase race member and then adjust `HitChance`, `BlockChance` and related stats. Later, the Garrison encounter's "JOIN" branch tests `pc.CharacterRace == Race.goblin` before setting `goblinBoss = true`. The sibling program spells the same members in capitals, as `Race.Goblin` and `Race.Human`. Both spellings can't resolve against one enum, so one of the two programs probably doesn't build today anyway.

The library's `Race` is being renamed to job-style members. I'll point every reference here at those members: `HumanKnight`, `ElvenTreasureHunter`, `DwarvenFighter`, `HalflingNinja`, `GnomeWizard`, and `TaxCollector` for the goblin. I could instead keep the old names as enum aliases sharing the same values. That would leave two names per value, though. It would also muddle enum-to-string output and invite future code to mix spellings again, which is exactly the drift that broke these two programs. A straight rename in both programs keeps a single vocabulary.

Only the identifiers change. The stat bonuses and weapon assignments stay as they are in each case. The default race passed to the `Player` constructor becomes `TaxCollector`, matching the old goblin default. The JOIN check must also move to `TaxCollector`. If I missed it, the build would fail; if it were pointed at the wrong member, the goblin-only outcome would quietly go to the wrong class. The comments still say "goblin", "human" and so on, and the Garrison dialogue still speaks of goblin friendship. That fits, since the tax collector is a goblin. Other uses of `Race` in this file outside these spots still need a look before I finish. The same edits go into the other program at its default player, its six menu cases and its JOIN check.

For tests, I'd pin down that `Player.ToString` contains each job's description, such as "A Human Knight" or "Goblin Tax Collector", for every member. It should never fall back to "What were you again?". The reflection-based tests load both programs by assembly name, so they also confirm that both programs build against the renamed enum. It would be worth asserting that choosing the tax collector and answering JOIN sets `goblinBoss`, but that depends on console input and may be hard to reach.